Choosing Main Menu from the in-game menu during a custom level currently returns the player to the main menu buttons. Instead it should bring back the custom level list, so the player can pick another level without browsing there again. The existing custom-level test must then walk the new path and still reach a level introduction afterwards.

The test drives the menus by tapping fixed points on the 240x320 screen. In the custom level sequence it archives state and taps IntroPlay. It waits for the world to be active, opens the game menu and taps GameMenuMainMenu. Right after that it expects CMainMenu and taps MainPlay. Along with this, the game gets a PlayingCustomLevel flag. It is set when a custom level is set up, and cleared in the list's back handler before SetAsCurrentMenu. So leaving a custom level through the in-game menu will probably land on CGenericListMenu, not CMainMenu, and the current step would wait forever.

I'll insert one step that expects CGenericListMenu and taps its Back button. The step after it stays as it is and still finds CMainMenu. Clearing the flag before SetAsCurrentMenu matters here, because Activated would otherwise show the list again and the test would loop. I need a ListBack point. I'm using (114, 273), the same x as the other centred buttons, but I still need to check it against the list layout. The test should pin down that the in-game Main Menu leads back to the list and that Back then reaches the main buttons.